On the group form, pressing Tab on the last cell of the last row of the ungrouped members grid keeps focus trapped in the grid. Keyboard users should instead be able to tab straight on to the Add button, so they can move members into the group without a mouse.

The ungrouped grid probably handles Tab the default DataGridView way, wrapping or staying inside the grid, so focus never reaches cmdAdd. I want a gridUnGrouped_KeyDown handler that spots Tab when the current cell is the last visible column of the last row and moves focus to cmdAdd, marking the key as handled so the grid does not advance its own cell too. Doing this in KeyDown and keying on the current cell's position keeps normal tabbing between cells intact everywhere else. The edge cases are hidden trailing columns, so "last" has to mean the last visible column and not simply the highest index, and Shift+Tab, which should probably be left alone.

The existing GroupTests case opening "ENG" is a good place to pin this down. It already expects two ungrouped rows, so I set CurrentCell to row 1 in the last visible column, invoke the handler with a Tab KeyEventArgs, and assert that ActiveControl is cmdAdd. The existing add flow then continues as before, which shows the focus change does not upset it.